The machine code compares block types against bare numbers such as 505 and 521. Readers have to lean on trailing comments like "// Hopper ID" to know what is being checked, and nothing ties these numbers to the named cube types used elsewhere. A typo would slip through unnoticed. The wanted outcome is that every cube-type check in the manufacturing plant, and in the other machine and UI code that does the same thing, reads by name and behaves exactly as it does today.

In the manufacturing plant there are two places that scan neighbouring cubes and test `lCube == 521` before fetching an `eSegmentEntity.ManufacturingPlantModule`. There are also two hopper checks that test `lCube == 505` before fetching a `StorageHopper`. Each relies on a comment to say what the number means. The same pattern appears in the research assembler, matter mover, macerator, quarry, mass storage output port, plant module and UI manager. The fix is to compare against the named members of `eCubeTypes`: `ManufacturingPlantModule`, `StorageHopper`, `Conveyor` and the rest.

Why not just add better comments, or declare local constants in each class? Either way the numbers stay duplicated, and they can drift from the central cube table. The named members already exist and line up with the `eSegmentEntity` names used right next to them. For the comparison with a `ushort` to compile unchanged, those members are probably `ushort` constants rather than enum values; I should confirm that before relying on it. Each name must map to the same value the literal had. If it doesn't, hoppers or plant modules silently stop being detected, so I'll check `eCubeTypes` for every substitution. Some comments become redundant, and some now describe the checks by raw number. I'll leave them unless they turn misleading. A test should pin down that a plant still finds adjacent modules and hoppers and pulls from or pushes to them as before.